The font lookup code reads font-family, font-weight and font-style through bare numeric property ids such as 64, 72 and 70. These numbers are hard to read and easy to mix up. They should be replaced with readable named property identifiers, and font resolution must behave exactly as it does now.

Right now the font resolver reads the family with `source.get((short)64)`. It reads weight with 72 and style with 70, then builds the `combined` key as name+weight+style in lowercase. Nothing tells a reader which number is which property. The comments in RenderingContext already label 72 as font-style and 70 as font-weight, which is the wrong way round. The shorthand parser sets 70 from `getStyle()` and 72 from `getWeight()`, so 72 is weight and 70 is style, and that matches this file. Named constants remove this kind of confusion.

The same cleanup applies to the shorthand parser, the line stacker and RenderingContext. I'm using a shared set of named ids instead of local constants so every caller agrees. Each constant must equal the old number, and its type must still fit the short-typed `get` overload so the call still compiles. A test should check that a font with a given family, weight and style still produces the same `combined` key and the same resolved font.